The two-input noise combiner demo does not support the MulAboveZero combine mode. Selecting it quietly produces an Add result instead. MulAboveZero should multiply the two inputs the same way the chained combiner does, so that both demos give the same picture for the same settings.

In NoiseDemoCombinerTwoInputs.Run the switch on combineMode builds a combiner from src.Run() and dst.Run(). It has cases for Add, Max, Mul, Sub, Overlay and others, but none for CombineMode.MulAboveZero. The comment admits this: MulAboveZero "is not listed and falls to Add". So a user who picks that mode in the inspector gets the wrong result and no warning. The fix is a case that returns a MulAboveZero node over the two inputs, placed next to Mul. The outdated sentence in the comment also goes.

I am adding the missing case rather than changing the fallback. Making the default throw would expose any other unlisted modes, but that is a separate question. The test should set combineMode to MulAboveZero with src and dst linked through the host's new --set option. It should check that the red channel matches the chained NoiseDemoCombiner pixel for pixel. Run ignores the incoming stage and needs both src and dst set.